Interface lookups on an article can currently only return either every network interface in the graph below the article or just its direct interfaces. Callers that want to offer or auto-assign a network to an article have to fetch all interfaces and then filter out those already in a network themselves, and that same filter ends up repeated in several places. I want the lookup to be able to return only the interfaces below an article that are not yet in a network. I also want the graph-based helpers in this module to be callable fluently on the solution graph, matching how other helpers are being used.

GetNetworkInterfaces switches on ConnectionMode. The All case collects the interfaces below the article and orders them by PositionInArticle, with a missing position counting as 0. The Direct case delegates to ArticleHelper.GetDirectNetworkInterfaces. Any other value throws an Exception naming the unspecified mode. The enum has only All = 0 and Direct = 1. So a caller who wants free interfaces gets the full set and has to filter it, and probably each caller does that slightly differently.

I'll add Unconnected = 2 to the enum and give it a case in the switch. I won't write a separate traversal for it. Instead I'll reuse GetNetworkInterfaces(graph, article), which I expect to use the All mode by default, and filter with the existing IsConnected(graph, networkInterface). This keeps "unconnected" consistent with however IsConnected already defines a connection, whether that is logical or physical. It also keeps the All ordering by PositionInArticle, because Where preserves order. I still need to confirm that the two-argument overload really does go down the All path, because if it defaults to Direct the result set would be narrower than I intend. I'll also update the enum's doc comment. Existing numeric values stay unchanged, which matters if modes are ever persisted.

Separately, I'm turning Disconnect, GetDeviceForNetworkInterface and GetNetwork into extension methods on ISolutionGraph by adding this to their first parameter. The same treatment is being applied to helpers in the other model classes. The existing static call sites still compile. I need to check for ambiguity with any instance members on ISolutionGraph or other extensions that share these names. Tests should cover three cases: an article with a mix of connected and unconnected interfaces returns only the free ones, in position order; an article with everything connected returns an empty list; and All and Direct behave exactly as before.